The pixel width stored in image metadata ("ScaledPixelWidthInMicrometer") fails to parse, or parses to the wrong value, when the reading machine's culture differs from the writer's, for example a dot-decimal value read under a comma culture. Scaled exports then come out wrong. Reading should work whichever culture wrote the value.

Today the export code looks up the "ScaledPixelWidthInMicrometer" tuple and calls double.TryParse on its string with the current culture, returning null if that fails. The writer probably formats the value with its own thread culture, so a dot-decimal string read on a comma-decimal system is either rejected or misread. In a comma culture "0.5" may even succeed with the dot taken as a group separator, giving a value far too large.

I try the invariant culture with NumberStyles.Float first, because Float does not allow thousands separators, so a dot value can't be misread. Only if that fails do I fall back to the current-culture parse, which keeps comma-written values working. One edge case is handled too: a comma-culture writer's "1,5" fails invariantly and then parses correctly, which is fine. The image presenter parses the same value and needs the same two-step parse, and its SizeChanged handler needs a guard for a missing image source. A test should cover "0.5" and "0,5" under both a dot and a comma current culture.